This class is hard to read and maintain because it has picked up clutter. There is an endpoint that is built and never used. Casts are repeated on a value that probably already has the needed type. LINQ projections do nothing. A try block reads a value and then throws it away. One property is assigned twice in a row. Some names say nothing, such as `_talkIds1`, `cNN` and `disposibleNames`. I want this tidied so the code says what it means, and runtime behaviour must stay exactly the same: discovery, chat routing, the shared-link registry list and the room menu.

The class mixes network discovery, command handling and UI updates, and several spots hold code that does nothing. During startup an `IPEndPoint` named `Ep` is built on port 51947, but the detector is started with `roomTalkDetector.Start(null)`, so `Ep` is never used. In the status handler for incoming commands, a try block reads `carriageReturn` into a local `Cr` that is never read, and any exception is swallowed. When the operator is configured, `roomTalkOperator.uniqueIdentifier` is set from `MainWindow.MyUserID` twice in a row. In the QR-connect callback, a local `Sta` exists only to hold a literal that is passed straight to `StatusChange`. Each of these can go without any change in what happens at runtime.

Then there are the casts. In three places `Command.Item` is cast to `Dictionary<string, object>`: reloading saved URLs, checking for `InputStatus`, and writing name→URL pairs before they are saved to the registry. If `JsonConverter.Item` is already declared as that dictionary type, the casts are only noise. I still need to confirm that declaration in `Machan_CommonLib`. If it turns out to be `object`, removing the casts will not compile, so the build itself settles the question. Likewise, `.Select(p => p)` after the `Where` filters on `Data_Auth.Values` and `_talkSharingInfoList` is an identity projection. Dropping it leaves the same sequence and the same lazy evaluation.

Several names also hide their purpose. `_talkIds1` in `InvidateListUpdate` is a local, not a field, even though the underscore suggests one. It collects the talk ids that are passed to `GetCheckTalkIds`, so `talkIds` fits better. `cNN` holds the `appName` value, defaulting to "udtalk". It becomes the author's `ToolName`, is tested for "udtalk" to decide the microphone type, and is sent as `TName`, so `toolName` says what it is. `disposibleNames` is the de-duplicated list of detected hosts and shared-link entries that feeds `mnu_RoomList`, so `roomList` fits. All three are locals, so renaming them touches nothing outside their methods.

I am keeping this to a cleanup instead of a deeper restructure. The command handlers are long and could be split up, and access to `Command` could be given stronger types. But those changes carry real risk of shifting behaviour, and I want a change that can be checked by reading it. I am also leaving `InvidateListUpdate` with its current name. Fixing the spelling would reach callers, and that is better done as its own step.

The edge cases are few, because nothing observable should change. The removed `carriageReturn` read could throw on a non-string value, but that exception was already swallowed, so dropping the block loses nothing. The room list still checks `Contains` before each add and still selects `_lastConnectionInfo` when it is present. The registry dictionary still keeps only the last URL per name. The chat loop still sends one message per author whose `ToolName` is "Machan", empty or null.

No other file should need to change, since every rename is local and every removed statement has no effect. Tests should pin down the behaviour that is easy to break by accident. The saved list should round-trip name→URL pairs through `Command.Item`. `InputStatus` should appear as `inputStatus` only when it is present. Chat text should reach exactly the matching authors. A "connected" status should record `appName` as both `ToolName` and `TName`, falling back to "udtalk". The room menu should show each entry once when it appears in both lists.